The export manager that drives Excel refers to the interop types by the short name Excel, which only works through a file-level import of the Office interop namespace. That short name is fragile. Anything else in the project, or in its references, that is called Excel can make these declarations ambiguous or resolve them to the wrong thing, and the build breaks in a file nobody touched. I want this file's references to the Excel application, workbook sheets and worksheets to be unambiguous. Its behaviour should stay exactly as it is.

Right now the file opens with Imports Microsoft.Office.Interop, and every interop type is written relative to that import: Excel.Application for the ExcelApp field, Excel.Worksheet in the loop in RemoveSheet1FromExcel, and Excel.Worksheet as the sheet parameter of ProcessExcelExportItemXTS, ProcessExcelExportItemAxialPoints, WriteValueTable and ProcessExcelExportItemGraph. Here Excel is not a type. It is the last segment of a namespace reached through a partial import. The compiler resolves it by searching the imported namespace together with whatever else is in scope.

That search is the weak point. If another namespace, class or module named Excel becomes visible to this class, Excel.Worksheet can turn ambiguous or bind to something unintended. ExcelExportManager is a Partial Friend Class, so its other parts live elsewhere and each carries its own imports. That makes this kind of clash easy to introduce and hard to trace. I can't say for certain what in the project competes for the name, and that is worth checking. Either way, the fix in this file does not depend on knowing it.

One option is to keep a short name through an alias import, something like Excel = Microsoft.Office.Interop.Excel. That is shorter to read. But an alias still claims the identifier Excel at file level, and it can itself collide with a type of the same name in the project namespace. The other option is to write Microsoft.Office.Interop.Excel.Application and Microsoft.Office.Interop.Excel.Worksheet in full at each use and drop the import altogether. There are only six uses in this part of the file, so the verbosity costs little, and the full names cannot be misread. I'll take the full names.

I need to be careful about other uses the import might be serving. ExcelWorkbook is used in RemoveSheet1FromExcel, but its declaration is elsewhere in the class. If it or any other member in this file is typed through the short Excel name, it has to be qualified too, or the file stops compiling once the import is gone. Enum constants are the same risk, for example anything from XlFileFormat or similar used when saving or formatting. I'll search the whole file for Excel. followed by a capital letter before removing the import. The other partial files of ExcelExportManager keep their own imports, so they probably still need a look for the same pattern. Removing the import here does not fix them.

The behaviour itself does not change. ExcelApp.DisplayAlerts, Sheet.Delete and the loop over ExcelWorkbook.Sheets all resolve to the same interop members. The ByRef worksheet parameters on the process routines and the ByVal Sheet on WriteValueTable keep their passing modes. Only the spelling of the types changes, and the early return when the workbook is missing or has fewer than two sheets stays as it is.

For verification, the main check is that the project builds without ambiguity errors in this file, including with whatever other Excel-named symbol exists. A runtime smoke test is still worthwhile. An export should create or reuse the Excel instance, remove "Sheet1" when there are at least two sheets, and write a time-series table, a station table and a graph. That pins down that every worksheet reference still reaches the real interop object and that late binding was not introduced by accident.